Checking whether Word or WPS is installed runs synchronously on the caller's thread, even though the method is async. When it is called from a UI thread, the detection can freeze the interface. The check should not block the caller, and it should respect cancellation.

CheckAvailabilityAsync today calls factory.Detect() inline and wraps the result in Task.FromResult. Any work Detect does therefore happens synchronously on whatever thread calls it. It is only a read-only probe and starts no process, but it probably touches the registry or the file system, and that can be slow enough to stall a UI thread. The signature already promises async behaviour, so I keep it and move the Detect call onto the thread pool with Task.Run, passing ct along. Callers and the return type stay the same.

One edge case: if ct is already cancelled, Task.Run never starts the delegate and returns a cancelled task. Callers used to get a completed result in that case, so they may now need to handle OperationCanceledException. Once Detect is running, it is not interrupted. The doc comment should say that detection now runs on the thread pool. A test should check two things: the result still matches Detect() != OfficeEngineKind.None, and a pre-cancelled token produces a cancelled task.